Taking or loading a screenshot on a device is refused once its farm has run and ended. The check only allows a farm that never started. A farm that has stopped should allow screenshots again, and only a running or stopping farm should refuse.

Both the screenshot capture handler and the screenshot load handler refuse with a Conflict whenever bot.Farm.Status is anything other than ETaskStatus.NotStarted. That looks intended for a farm that is stopping, but it also catches any status the farm reaches once it is over. So after a farm stops, the device can never take or load a screenshot again until the bot is reopened. The instance mapper already folds every status except Running and Stopping into FarmStatus.Stopped. The UI therefore shows "stopped" while these endpoints still answer "the farm is running", which is inconsistent.

I'd rather name the two blocking states than list every ended state. Any terminal status added later should then be allowed by default. So the check becomes Running or Stopping in both places, and the comments change with it. The Conflict message texts stay as they are. The developer-mode and size checks stay as they are too. A test should pin down that a stopped farm now allows both endpoints. It should also check that Running and Stopping still get a 409 and that NotStarted still passes.